Importing only the ledger accounts (Sachkonten) from accounting in the cost-centre text template import dialog does not behave correctly. The check on the proposed account range compares against the wrong bound. A blank file path is also treated like a real one. Both should be fixed so a ledger-only import succeeds and reports imported records.

The range check switches on KontoTyp. The Personenkonten branch returns KontenplanVon >= VonPerson. The Sachkonten branch returns KontenplanBis > VonPerson, which tests the upper end of the chart of accounts against the lower limit of the personal accounts. That is the wrong bound. For ledger accounts the end of the range has to stay within the ledger range, so I compare KontenplanBis <= BisSachkonto. This mirrors the personal-account branch, which checks its own limit instead of borrowing the other type's.

Separately, GetFilenameAndPath only guards against null. An empty or whitespace value still falls through to new FileInfo(filename), which would probably fail or produce a meaningless name. I widen the guard to string.IsNullOrWhiteSpace and keep the behaviour otherwise. The name is still read from the filename field, so the call order noted in the doc comment still matters, and I update that comment to say "null or blank".

A UI test should run ImportTexte3 and choose "Import aus dem Rechnungswesen" and "Sachkonten". It should press btImport and assert that the answer reports "Datensätze importiert".